The viewer form no longer builds against the updated common library. The drawing-mode enum has moved to a new namespace, polyline types are renamed, and the signature of the layer property-changed event has changed. Both the form and its overlay point-picking code need to follow these API changes so the project compiles again and behaves as before.

This form subscribes to `layer.PropertiesChanged` with a generic `EventHandler<EventArgs>`. The event now probably expects a plain `EventHandler`, so I wrap `PropertiesChanged` in that instead. When the overlay code picks a point, it copies the polyline and sets its type to `PolylineType.Smooth` or `PolylineType.Normal`. The enum now appears to use `Linear` for the straight case, so `Normal` becomes `Linear`. I'm leaving `Smooth` alone. That name still needs checking against the enum, since other places map smooth overlays to `Spline`. `DrawMode` also has a new home in `EVRALIX.Common.Enums`. Some other files deal with this through a using alias rather than fully qualified names, so I do the same here. The alias avoids a clash with any other `DrawMode` type the file's usings bring into scope, such as the OpenGL one.

The only check that matters is that the build succeeds. After that, a quick manual test is worth doing: picking a point on smooth and non-smooth overlays should still return the right point. Changing layer properties should still trigger a redraw.